Scene registration accepts an optional starting scene and drops every scene before it in the build order. Nothing needs this. It is easy to misuse, because a typo or a later scene silently leaves a shorter build list. Registration should always register the full build order, with the splash scene loaded first.

Right now Register takes a firstScene parameter that defaults to Splash. It passes BuildOrder through SkipWhile up to that scene and then ToArray, and hands the result to UnityHost.SetBuildScenes. If a caller passes anything other than Splash, the earlier scenes are left out of the build. If the name matches nothing in BuildOrder, the build list ends up empty. Either way, the OnSceneLoad handlers are still registered for every scene. I think the flexibility is more of a trap than a feature, so I'll drop the parameter and pass BuildOrder straight through. That also makes the System.Linq import unused, so it can go.

The signature change can break any caller that passes an argument, so I still need to search for uses of Register with a scene name and update them. The comment should say that the splash loads first, since Splash leads BuildOrder. A test should check that SetBuildScenes receives the whole BuildOrder in its original order.